When a user changes the query quickly, an older stability calculation that is already running still finishes and overwrites the current report. The view can then show results for a query that is no longer selected. A calculation that throws also fails silently. The view should only ever show the report for the latest query. Calculation failures should be reported through the application's usual error channel instead of being lost.

Right now each new query replaces `_cts` and starts a task that assigns `_stability` directly from inside the background work. The token passed to `StartNew` only prevents a task that has not started yet from running. Once `GetReport<ИТаблицаПоказателейФС>()` is underway, it writes `_stability` whenever it finishes, even if a newer query has superseded it. The continuation returns early only when the task is canceled. If the calculation throws, the continuation falls through, and the failure never reaches the user.

My plan is to have the task return the report instead of writing the field. I'll capture the token from the current `_cts` in a local so the continuation refers to its own query's source, not whatever `_cts` points to later. In the continuation, a faulted task publishes `t.Exception` on `ApplicationErrorEvent` through `_eventASggregator` and then returns. Otherwise it reads `t.Result` and dispatches to the UI thread. There it checks `token.IsCancellationRequested` before assigning `_stability` and raising the property changes. Doing the check on the UI thread is what matters, because cancellation from a newer query probably also happens there, so this closes the race window. This depends on whoever starts a new query actually cancelling the previous `_cts`, which still needs a look. A test should start two queries, let the first finish last, and assert that `_stability` holds the second report. It should also assert that a throwing calculator publishes the error event.